The Action Centre integration tests check that re-publishing a Management of Change record adds a status history row only when its status actually changes. Operation Instruction records go through the same "ManagementOfChange" queue, but nothing covers them. An instruction that is saved again without a status change could add a duplicate history row, and a real transition could be missed, with no test failing. I want equal coverage for Operation Instructions. The new test should also check that the stored status text includes the step, for example "Endorsement - PendingForApproval", and that the Type recorded is "OperationInstruction".

The existing test in ActionCentreTests publishes a ManagementOfChange record through IMessageQueueClient<object> and reads StatusHistories for that RecordId. It asserts that the rows are exactly "Draft" then "New" and that every row has Type "ManagementOfChange". Its finally block deletes the rows for that RecordId with ExecuteDeleteAsync. OperationInstructionRecord is published on the same "ManagementOfChange" exchange under its own message name. No test checks how the consumer turns it into history rows or whether it deduplicates.

I'll add a sibling fact rather than parameterise the existing one. The record shape is different: OperationInstructionStatus plus OperationInstructionCurrentStep, not a single status. The expected text is different too. A pending approval should appear as "Endorsement - PendingForApproval", while the initial creation step appears as plain "New". Forcing both record types into one theory would hide those differences. So the new test has its own record, with its own Id drawn from Random.Shared.NextInt64(4_000_000_000, 5_000_000_000) and a matching OperationInstructionNo, and the same finally cleanup by RecordId.

Timing is the awkward part. The queue probably exists only once the host has subscribed, so an early publish can be lost. A local PublishAndRead helper publishes, waits two seconds, then reads the rows in a fresh scope, ordered by Id. For each status/step pair, the test retries up to 15 times until a row with the expected text shows up. That tolerates a slow start without making the test flaky. Once the row is stored, the test publishes the same unchanged record one more time. This is the actual check: if the consumer writes a row on every message instead of only on a status change, a duplicate shows up here.

An edge case is that the retries themselves can store duplicates. If one attempt succeeds and the loop exits, no extra publish happens from the loop. But a publish that was slow and only lands after the next read could still create a second row if dedup is broken. That is acceptable, because the final exact-sequence assertion would catch it either way. The records keep mutating one shared object, which matches how re-saves happen.

The test should fix the exact ordered sequence to "New", "Endorsement - PendingForApproval", with Type "OperationInstruction" on every row. It needs the OperationInstructions namespace import. No production code changes are part of this. If the consumer currently fails either expectation, that will need a separate look.